Perk lookups in HlbHandleSkill still use the old PerkId identifiers. They cover the special and primary cooldown multipliers and the auto-execute costume perk check. The rest of the codebase is moving perk and buff lookups onto identifiers taken from the static data tables. Where the data names differ, the three costume execute perks in particular, this class should follow the data-table names. The aim is one consistent source of perk identifiers, so that these lookups keep resolving to the same perks as the rest of the game once the old enum is retired. Behaviour should not change.

HlbHandleSkill asks PerkSystem.Instance.TryGetPerkLogic for perk logic by PerkId values. SpecialCdMultiplier subtracts the FloatValue of Renjian26, Renjian22 and Renjian25 from 1.0. PrimaryCdMultiplier multiplies by the "CdMul" value of StartFsHaveZb. HasAutoExecutePerk tries three costume perks in order, and the first one found fills rl. Other classes are switching to StaticDataPkPerk and StaticDataPkBuff identifiers. If this file stays on PerkId, it keeps the old enum alive and risks diverging if the two sets of IDs ever stop matching.

Most of the conversion is a direct rename: Renjian26/22/25 and StartFsHaveZb keep their names under StaticDataPkPerk. The costume perks do not. CostumeComp1MBirth3, CostumeCompJsFh2MBirth2 and CostumeCompJsFh2MBirth map to Costume_Execute_3, Costume_Execute_2 and Costume_Execute_1. I'm inferring that mapping from the trailing digits and the RlCostumeExecute logic type, so I need to confirm it against the perk table before relying on it. The probe order matters because the comment says the first match fills rl, so the highest tier (3, then 2, then 1) must stay first. I'm not adding any fallback to PerkId. A compatibility layer would only prolong the dual naming this cleanup is meant to end.

Beyond the call sites, I need to check three things. The TryGetPerkLogic and HasPerk overloads must accept the new identifier type. Generic inference in HasAutoExecutePerk must still resolve RlCostumeExecute from the out parameter. Any remaining references elsewhere also need a look before PerkId can go. A test should pin down three behaviours. With no perks, both multipliers return 1.0. With Renjian perks present, each FloatValue is subtracted. When several execute perks are owned at once, HasAutoExecutePerk returns the tier-3 logic.